Consolidate the warehouse_x and common business-layer code under one channel naming. Today the SelsaNor-named partial classes and a separate CellDe-named class cover the same warehouse_x operations, so the work is split across parallel types. The project should present a single warehouse_x class and a single common class for the channel.

In this file, GetQuoteInspectPriceNew belongs to the blSelsaNor_Warehouse_x partial class, which implements ISelsaNorWarehouse_x. It builds a blSelsaNor_Common using the enterprise partner id and cache manager id taken from the dynamic request. A non-partial blCellDe_Warehouse_x already exists and holds GetQuoteInspectPrice along with fields such as EnterprisePartnerID and the logger. My plan is to fold these SelsaNor partials into the CellDe type so all the warehouse_x methods end up on one class. I prefer that to keeping two classes that forward to each other, because the split is mostly a matter of naming.

In this file I only need to change the class declaration to blCellDe_Warehouse_x : ICellDeWarehouse_x and switch the common instantiation to blCellDe_Common. That means the two-argument (enterprisePartnerId, CacheManagerId) constructor has to be available on blCellDe_Common. I still need to check that. The existing CellDe declarations have to become partial, and any duplicated fields like logger, cm and EnterprisePartnerID must be declared once across the partials. Usings that point to namespaces that no longer matter should be dropped. I'm leaving the local variable name objSelsaNorCommon as it is. The way to confirm the work is a clean build, plus a check that GetQuoteInspectPriceNew still returns the same quote response.